Copying steps in the task editor and pasting them back does not work: serializing a list of steps produces an empty string in both the AML3 and the legacy format, so nothing comes back on paste. Copied steps should paste back identical to the originals in either format.

Both `Serialize(List<BaseStep>)` overrides loop over the steps with an empty body and return an empty `StringBuilder`, so the text handed to `Read(stepsAML, pc)` holds nothing to paste. I don't want a second per-step writer. Instead I put the steps into a throwaway `Function` and write it with the existing `WriteBlock` into a scratch `<PasteSection/>` root. Then I take that root's `InnerXml`, which is the step markup `Read` already parses. `PreserveWhitespace` keeps the output close to what the block writer would emit inside a full task. The AML3 writer's `WriteBlock` takes an extra `false` argument that the legacy one doesn't. I'll check what that flag controls, but it probably suits a steps-only fragment.

The test covers a round trip in both formats. For AML3, I read a sample task, serialize its main function's steps, read them back and require sequence equality. For legacy, I deserialize the existing legacy task fixture and do the same round trip. I compare with `LegacySerializerTests.Describe` against `ExpectedSteps`, because nested blocks such as the `AMIF` region need to survive too. That means making `LegacyTask` and `ExpectedSteps` internal.